Pressing Ctrl+X to cut text in the format string box quits the whole application, because the Exit menu item owns that shortcut. Cutting should work in text boxes without closing the window, and Exit should use a shortcut that does not clash with standard editing keys.

The main menu's miExit has its Shortcut set to CtrlX. WinForms runs menu shortcuts through the form's ProcessCmdKey before the focused TextBox gets the keystroke. So Ctrl+X in txtFormatString, or in any other box, fires Exit instead of cutting. I could override ProcessCmdKey on the form to skip Ctrl+X when a TextBox has focus. That would be extra special-case code, though, and it would leave Exit on a key that every user reads as Cut. Moving Exit to CtrlQ removes the clash at its source and matches common practice. The "E&xit" text keeps its mnemonic, which only applies inside the open menu, so it causes no conflict.

In the existing form test I need the form shown, since Visible is what I check. I'll call the protected ProcessCmdKey on txtFormatString through reflection, passing Control|X. The keystroke bubbles up to the form's menu handling, and the test asserts the form is still visible afterwards.